In the received-orders screen (AlinanSiparisler), a user can approve an order and later withdraw that approval to edit it again. Today the system keeps no trace of the approved version after the withdrawal. What was approved, and why it was reopened, is lost. We want withdrawing an approval to ask for a short explanation and to save the approved state as a numbered revision together with that note. The order should then be open again (not final), and the user should be able to open the order's revisions and see the lines of the saved version.

Right now the order editor, AlinanSiparislerYeni, has a save-and-approve action that sets a_kesin to 1 on the stored siparis record. It also has an approval-cancel path that puts the order back into an editable state. Nothing links the approved snapshot to the reopened order, so approving, withdrawing and changing quantities leaves no audit trail. The siparis data has no revision store that this flow writes to. That gap is the need. Withdrawal has to keep what was approved before it lets the order change.

I want the withdrawal itself to drive this. The approval state change is the natural point at which a snapshot is meaningful, so a separate "save revision" button would be wrong. The flow I'm aiming for goes like this. Clicking onayiptal opens a small form with a revizyonaciklamasi field. The user confirms with "Onay İptal" and answers a yes/no prompt. Then a siparis_revizyon row is written with rev_no, revack (the note) and siparis_id, and a_kesin goes back to 0. A revizyonlar button on the order opens a detail view, SiparisRevizyonDetay, which renders the snapshot's lines, including the stock code.

Edge cases need a look. The first revision of an order should get rev_no 1, and later ones should increment per order, not globally. Probably the numbering should be computed from the existing revisions for that siparis_id. Cancelling the prompt must leave both the order and the revision store untouched. The snapshot has to hold the lines (satirlar) and not just the header, or the detail view has nothing to show. The button should only appear when a_kesin is 1. Laying out the new note field is likely why the input-group component's MaxWidth parameter becomes an int? instead of a string. Other callers passing a string need checking.

Besides the editor and the new detail component, the data layer needs a siparis_revizyon table or collection that the test harness can store and read back. The localisation keys (onayiptal, revizyonaciklamasi, revizyonlar) need entries too.

The test in SalesTests follows the full path. It seeds cards and one unapproved order SIP-1 with a single STK001 line, opens it from the grid by double-click, and approves it, checking that a_kesin is 1. It then withdraws with the note "miktar değişti". It asserts that exactly one revision exists with rev_no 1, that note, and siparis_id 1, and that the order's a_kesin is back to 0. Finally it opens revizyonlar and checks that SiparisRevizyonDetay renders and contains STK001. That pins the numbering, the note, the reopening, and the fact that the line data reaches the revision view.